The print-HTML builders in the BLL layer still log their exceptions through the old GenFunction logger. The rest of the code base is moving to AppSettings for logging. LoadHTMLForDynamicPagePrint should log its failures through that same logger, so all errors end up in one place and the old dependency can go.

LoadHTMLForDynamicPagePrint creates a GenFunction before its Try. On any exception it calls AddToLogFile with the method name and ex.Message, plus two empty trailing strings, and then returns an empty string. The sibling builders in OpConsultBLL and CareDeskBLL are switching to the AppSettings logger, whose SaveTextToFile takes the message on its own. I'm doing the same here. I'm swapping the type of the local genFunction rather than renaming it, which keeps the change small and leaves the catch readable. The log text itself stays the same. On failure the method still returns an empty string, and a caller still can't tell that apart from an empty description.

Another call site passes extra arguments to SaveTextToFile, so it probably has overloads. The single-string form is the one I want here. Whether the GenFunction instance is used anywhere else in the long body of this method still needs a look before I change its type. A test should force an exception and then check two things: the method returns an empty string, and a "LoadHTMLForDynamicPagePrint:" entry is written through the new logger.